In the god equipment collection window, the button meant to put every owned piece of a set in at once does nothing when clicked. Players have to insert each piece one by one, so filling a ten-piece set is tedious. Clicking it should send the bulk put-in request for the selected collection, and the window should update the progress count and star count when the reply comes back. The end-to-end test currently covers only a single piece. It should also cover putting in the rest of a set in one go and then activating the set's attributes.

Right now `MircaleUIEquipCollection` wires up the close, activate and strengthen buttons, and the per-slot icons. It also listens for the data, single-put, attribute-update, refine and refine-confirm messages. The all-put button has no click handler, and nothing listens for the one-button put response. So the button is dead, and any reply to a one-button put request would be ignored. The single-piece path, 8205 answered by 8206, already works and is what the test exercises today.

I'll attach an `OnAllPut` handler to `m_allPutBtn` next to the other buttons in setup. I'll also register `GodEquipAllPutCallBack` for the one-button put response alongside the existing listeners, and remove it in the matching teardown so the window doesn't leak a listener across openings. That response is keyed by `CmdGodEquip.CmdGodEquip_OneBottonPutRes`, not an `OPCode` member like the others. I still need to check that the enum value casts to the same UInt16 the dispatcher sees for 8208. The handler should send the request with the current collection id. The callback should refresh the slots, the "n/30" counter and the star count, much as the single-put callback probably does. I'd rather reuse that refresh than duplicate it, but the reply carries a list of equip items and a total star count, so it needs its own parsing.

Edge cases: pressing it when no pieces are in the bag, and pressing it when some pieces are already placed. In the test, one piece is already in and the server reports ten in total afterwards, so the counter must come from the reply rather than be incremented. After a bulk put, the activate path has to work on the refreshed state.

The test should add all ten pieces, 100601 to 100610, and put one in singly as before. Then it clicks UI_Btn02 and expects 8207 with id=101, a reply with starCount=10, and the counter showing "10/30". Finally it clicks UI_Btn01 and expects 8210 with a Max HP attribute of 10, shown as "+10" under CollectProperty02. That pins down both the new wiring and that activation still follows.